The sync code in several DAL classes clears stored sync errors with a filter written as a negated "and" of SyncId and EntityName matches. It is hard to read at a glance. It should be written in a plainer form everywhere, keeping exactly the same entries as today.

After an item is accepted, or removed after sync, this class reloads every stored SyncResult. It keeps each entry except the one whose SyncId and EntityName both equal the item's, then hands the list to SaveAll. The predicate is a negation wrapped around a conjunction, so readers have to work out in their heads which entries survive. The same expression is copied across many DAL classes. I'll apply De Morgan's law and write it as "SyncId differs or EntityName differs". That reads directly as "keep anything that isn't this item". It is the same logic, so nothing about UpdateSyncResult or the later row updates and deletes needs to change.

This only holds if != is the exact negation of == for these fields. It is for strings and built-in value types, nulls included, and these fields are probably one of those, though the model types are worth a quick check. A test should pin down three cases. An entry with the same SyncId under another EntityName is kept. An entry with the same EntityName but another SyncId is kept. Only the exact match is dropped.